The test scene has only one coffee cup, so a full night can't be played through honestly. The level test just waits out the clock. More cups are wanted so the night-over test can refill coffee repeatedly. The game state report should also tell when any of those cups is outlined.

Right now the state report in Game builds an "outlined" entry by walking a fixed list of names. Those are "log 1", "log 2", "coffee cup", "window wood" and "lamp". It picks the first one whose Renderer material is named "outline". The scene setup in Scenes is gaining four more CoffeeCup items, "coffee cup 2" through "coffee cup 5". That lets the night-over test drag a fresh cup every time coffee drops. If I leave the list alone, hovering any of the new cups would report "outlined nothing", and drag assertions about those cups would be wrong.

The least disruptive fix is to add the four names to the same array, right after "coffee cup". I could instead scan for every renderer with the outline material. That would change the lookup and what the output contains, though. An explicit list keeps the report tied to known scene items. Scenes.Find can return null for a name, and the existing null-conditional already handles that. Only one outlined name is reported, the first that matches in list order. The reworked level test should reach "06:00" with the completion overlay shown. It should also check that neither the coffee nor the temperature overlay appears.